The command table registers "StepDown" twice for level control on "0000/0008.06". One entry sends three bytes and the other sends four. StepUp sends four. A step-down request should resolve to a single, well-defined payload that matches StepUp. The duplicate and inconsistent entry is wrong and should go away.

Right now there are two AddCommand calls for "StepDown" under ActuationModes.LevelControl with endpoint "0000/0008.06". The first builds 0x01, Math.Round(10 * 2.54), 0x00. The second builds 0x01, the same step, 50, 0x00. The comment next to them even points out the mismatch. StepUp has only the four-byte form with the 50 transition byte. How AddCommand handles a repeated name still needs a look: it might throw, keep the first, or overwrite. Either way, leaving both is ambiguous, and the three-byte one can win.

I'll delete the three-byte row and keep the four-byte one, so StepDown mirrors StepUp. The comment shrinks to just the step-size note, since the mismatch it described no longer exists. I'm not editing the remaining row because it already matches StepUp's shape. A test should look up StepDown and confirm it is registered once and yields 0x01, 25, 50, 0x00.